Display text longer than the space reserved for it is not cut down. GetDisplayTextBytes returns every non-zero byte of the text, so the result can be longer than numBytesToWrite. The output should always be exactly numBytesToWrite bytes, with long text truncated and short text zero-padded, so it fits the display buffer.

Right now GetDisplayTextBytes walks the UTF-16LE bytes of displayText and keeps only the non-zero ones. For characters up to 255, each character ends up as its low byte. It then zero-fills up to numBytesToWrite, and the doc comment says plainly that longer text is not shortened. So a long string produces a list larger than the caller's field. Whatever writes it into the display buffer probably overruns the slot or gets the wrong length; the callers still need a look. The fix belongs here, right after the filtering loop and before the padding. If the list is longer than numBytesToWrite, I drop everything from index numBytesToWrite onward with RemoveRange. The padding loop then has nothing to add, and every result is the same length.

I'm truncating the filtered bytes rather than the input string. Characters above 255 keep both non-zero bytes, so a character count doesn't map to a byte count. The doc comment gets updated to match. Tests should cover these cases. Text longer than numBytesToWrite returns exactly numBytesToWrite bytes holding the leading bytes. Text of exactly that length comes back unchanged. Short text is zero-padded. A truncation that splits a two-byte character just keeps its first byte.